When several installed versions of the same patch are present, the list of updates can report an older version rather than the newest one. Which version comes out depends on the order the rows are read. The updates list should always keep the newest installed patch for each name, whatever the row order.

In the loop that builds the updates table, `i` is the installed entry and `u` is the current update entry for `p.Name`. When `p.Status` is `ResolvableStatus.Installed`, the code writes `updates[p.Name] = p` without any condition and then continues. So the last installed row read for a name wins. If version 2 is read before version 1, the older one overwrites the newer. The existing comment even says an installed candidate is never replaced, but the code makes the result depend on row order.

The fix is to guard the installed branch the same way the non-installed branch already guards its write. The installed candidate should replace the entry only when `u` is null or `p.CompareTo(u) > 0`. That way the newest candidate wins no matter the order, and the first one still claims an empty slot. I also need to rewrite the comment. A test should insert installed rows for one name in the order "2" then "1", and assert that `Patch.GetUpdates` returns a single entry with version "2".